The safebag cash-management actions, including the safebag close action, cannot yet be turned into native Ellevia actions or read back from them. When one of these actions has to cross into the native PLC layer, or comes back from it, its working place, times, safebag number and info, step, amounts and the notes, coins and cheques details are lost. Each safebag action should travel to and from the native side with every field it carries, and a native action of another kind must not be decoded as a safebag close.

Today the safebag close class only holds its values: working place, start and stop time, safebag number and info, the step, debit, total, difference, the has-difference flag, and the notes, coins and cheques strings. It has no way to build a native CElleviaAction or to be built from one. The sibling safebag classes (open, data, passing-of-risk stop) need the same conversion, so I am adding it to each of them together. Other action classes probably already follow a common form built on Module1.

I will follow that form and not write separate marshalling code. ToNativeAction overrides the base member. It asks Module1.CreateNativeAction for the native object and sets each field by name only when a non-null pointer comes back. The step enum goes across as an int. The static FromNativeAction checks Module1.IsAction against ac_SafebagClose and returns null for any other code. If the code matches, it reads the parameters back in constructor order and then copies the generic Properties through GetPropertiesFromNativeAction. Keeping the parameter names identical to the field names ("WorkingPlace", "StopTime", "HasDifference" and so on) keeps the native keys easy to predict. It also makes the close action a superset of the data action's keys plus StopTime.

There are some edge cases around nullability. WorkingPlace, StartTime, StopTime and StepID are read as nullable and collapsed with GetValueOrDefault. A missing key therefore turns into 0 or DateTime.MinValue, and an enum value of 0 for the step. Debit, Total, Difference and HasDifference are passed straight through, so they are probably nullable fields on this class. I still need to check that the constructor signature matches this argument order and these types, and that Module1 has SetParameter overloads for every type used here.

A test should build a fully populated close action, convert it to native and back, and check that every field, the step included, survives unchanged. A second test should feed FromNativeAction a native action with a different code, such as a safebag open, and expect null. A third should leave the optional amounts unset and check that they come back null and not zero.